The settings methods in the quality code take parameters with vague names. ChangeSavedQua uses `i`, MSAA uses `index` for an MSAA sample count, and RenderScale uses `index` for a float scale. These names make the code misleading to read. Rename them to say what the values mean, with no change in behaviour.

ChangeSavedQua(int i) passes its argument straight to QualitySettings.SetQualityLevel. In QualityLevel, MSAA(int index) writes its argument to ThisAsset.msaaSampleCount and to MSAASett. RenderScale(float index) writes to ThisAsset.renderScale and to RenderScaleSett. Calling the value in MSAA an index is wrong, because it is a sample count, not a position in a list. For a float render scale the name is misleading. The fix is to rename the parameters to level, sampleCount and scale. I am not renaming the methods or the backing fields, and I am leaving the odd capitalisation of Count in LightsPerObjectLimit alone, to keep this narrow.

Parameter names are local, so positional callers are unaffected. Any UI event bindings that reference these methods by name also keep working. C# named arguments would break, but they are probably not used for these methods; a quick search for "index:" or "i:" call sites will confirm that. Since behaviour does not change, the only check I need is that everything still compiles and the settings still apply as before.